The test for reloading a saved profile has its own private reflection hack to clear the loaded profiles. The shared test game setup does the same thing inline. The reset should live in one shared place, so every test that simulates a fresh profile load uses the same logic. This matters because the new achievement tests also depend on profile state.

Right now the profile/event test class reaches into ProfileManager's private static `_profiles` field through reflection to set it to null. TestGame.Start does exactly the same reflection inline. Two copies of the reset mean they can drift apart, and any new test that wants a fresh load would need a third copy. I'll put the reset behind a public static method on TestGame. Start will call it, and this test will call it in place of its private helper. That also lets me drop this file's System.Reflection import and its private helper.

While I'm touching Start, I'll do the mouse reset and the engine frame before clearing profiles. That way anything that frame does that might load a profile happens before the reset, not after, though I should check whether that frame really touches profiles. The test should still show that settings and the achievement survive SaveProfiles followed by a forced reload.